The monitor window is not checked for high-speed counts mode. In that mode the device streams raw count lines, and the monitor should show the load value exactly as the device sends it, without rescaling or averaging. A regression test is needed to guard that behaviour.

The existing MainWindowTests test already drives the monitor through other query types. It checks that the text shows "Load    27.0000" and a noise line ending in "Load 2.0000". Then it switches to the v9C device, where the load poll's average is shown and Tare zeroes it. No test covers iLoadSensor.ENUM_QUERY_TYPE.highspeedCounts, and that mode works differently. The device streams raw lines, so the monitor should echo the load as received. With the simulated device at a load of 27, that would presumably come through as "Load    27000.0000" on the second monitor line.

I plan to extend the same test rather than write a new one, because the window and device are already open in the right state. The test starts the monitor in high-speed counts mode and sleeps about 1500 ms so lines can stream in. It then calls tmrMonitor_Tick directly, stops the monitor, and asserts that txtMonitor.Lines(1) equals "Load    27000.0000". Stopping before the assert keeps later steps, such as the Open of _devices(1), free of leftover streaming. Whether the simulated device actually produces this value, and whether StartMonitor and StopMonitor can be reached from the test, still needs a look in the other files.